Handlers that work with user applications repeat the same small checks and edits on the entity. They ask whether a request is accepted or already in the ERP, clear the current acceptor once the path ends, read the request's location, and apply "HH:mm" start and end times to its dates. Each copy can drift from the others. Put this behaviour on the application entity so every caller gets the same rules. That includes dropping both times when either one is missing or unparsable.

Today UserApplication only carries data: Status, ErpStatus, the AcceptanceUserId/AcceptanceRoleId pair, Latitude/Longitude, and the StartDate/EndDate with their StartTime/EndTime. Callers probably compare these enum values and null out fields themselves. The HR item entity is getting the same kind of ClearAcceptance, so I want the application to match it. Both acceptor fields are cleared together in both places, so neither is ever left half-set.

I put the rules on the entity rather than in a shared service because they touch only the entity's own fields. Accepted() is just Status == Zaakceptowany. Erp() covers both Wyslany and PobranyZErp, since "in the ERP" means sent or read back. GetCoordinates returns a Coordinates only when both latitude and longitude have values, with 0 as the third argument. Otherwise it returns null, so a half-filled location never becomes a point.

SetTime parses both strings with TryToTimeSpan from Domain.Helpers, which is a new using. If either string fails to parse or is null, it sets both StartTime and EndTime to null instead of keeping one. A request then has both times or neither. When both parse, each time is applied to its own date through SetTimeSpan. I still need to check that these helpers behave as I assume for input like "24:00" or blank strings.

Tests should cover Erp() with each ErpStatus value, coordinates with one side missing, and SetTime with a valid pair, with one invalid side (which clears both), and with nulls. Call sites that do these steps inline should then be switched over to the new methods.